When I print the "book with labels" report from the colegiados search screen, the PDF should contain only the members matched by the current search. Right now that isn't guaranteed: a search for "PRUEBA UNO" could still produce labels for other members, such as "PRUEBA DOS". The printed labels need to reflect the filtered search result.

The test class already exercises the search screen through helpers like Busqueda, Buscar and the p harness. Those helpers can snapshot files in a folder, answer dialogs with Programa.Aceptar, and pick up the newly produced file. Earlier tests check the exported rows from a search. The label report behind cmdLibroConEtiqueta probably builds its dataset without the active search filter, or from a different source than the grid, so its output may not match what the user sees. I want the report fed from the same filtered result the search produces. The fix belongs in the report path rather than in the test harness, and the exact cause still needs a look in the form code.

The test should pin this down end to end. It searches "PRUEBA UNO" and records the existing PDFs in G_PathReportsNET_temporales. It accepts any confirmation and clicks the button. It then opens the new PDF with iTextSharp and decodes the first page's content stream as Windows-1252. It asserts that "PRUEBA UNO" appears and "PRUEBA DOS" does not. Reading the page content stream assumes the text is written as plain literal strings. If the fonts encode glyphs differently, I'll need to switch to text extraction instead.